The assigner regularity names are out of step with what they mean. The control setup page sizes and indexes its per-DAW label headings and configuration selections by a regularity called Dawctrl203. That name says nothing about what it counts. Elsewhere, the controlled-DAW select switches use VstHostRemotePlugins, and the plugin mixer uses BusCompSlot, BusCompThumbnail and ChannelStrip. The regularity enum is being renamed to descriptive Per… names, and every caller has to move with it so the build stays green. The per-DAW controls on the control setup page must keep the same count, order and control ids as they have today.

Today ControlSetupPageViewModel takes everything per DAW from AssignerRegularity.Dawctrl203. That includes s_numRegulars, which sets the size of m_dawLabelHeadings and m_dawConfigurationSelections. It also includes the regulars looped over in both the constructor and LoadInScope, and the ToIndex mapping that turns each regular into an array slot. The control names DawLabelHeading[i] and DawConfigurationSelection[i] are built from that index, so the regularity decides how many controls exist and what ids they get.

The enum is moving to descriptive names. In other files VstHostRemotePlugins becomes PerControlledDaw, and the bus comp and channel strip regularities get PerPluginMixer… names. That suggests Dawctrl203 is also meant to become PerControlledDaw, so this page and the controlled-DAW select switches would count DAWs from the same entry. I still need to confirm in the enum and in AssignerRegularityHelper that Dawctrl203 and VstHostRemotePlugins both end up as PerControlledDaw. I also need to check that PerControlledDaw's Min and NumRegulars match what Dawctrl203 had. If they differ, the array size, the index mapping and the control id names would change, and saved assignments would no longer line up.

The fix is a straight substitution in this file. The size, the loop and the ToIndex call must all name the same regularity, or the arrays could be filled past their end or left with null entries. I am not adding an alias in the enum. Keeping the old name alongside the new one would defeat the point of the rename. Besides the view models, any other code that names the old members, serialized data, or tests needs a search before the enum members are deleted.

A test should check a few things on this page. The number of label headings and configuration selections should equal NumRegulars(PerControlledDaw). Every array entry should be non-null after construction. LoadInScope should build controls named DawLabelHeading[0] and onward with the same indices as before.